The title screen tests never check what happens when a maintenance window begins after the player is already through the startup dialogs. They should show that pressing the start button then brings up the maintenance dialog with the server's message. The quit helper should only wait for the quit request.

Today the title test drives the startup dialog. It presses "Yes" and waits until RuntimeData.UserID is set and AppHttpRequest.IsRequesting is clear, then checks that the dialog has closed, and it ends there. I want to carry that same test on. I set server.Maintenance to a message such as "back at two" and click TitleTopController's OnButtonClick, as NGUI would through TitleStage.Click. Then I assert that a Common_Maintenance_Dialog_01 opens and carries exactly that text. This pins down that the maintenance check runs when the start button is pressed, not only once at boot.

TitleStage.Quits currently runs the press, waits up to 300 frames for Application.QuitRequested, and then writes false back into that property through reflection. Reaching into Application from a test helper is brittle, so I drop that write and let Quits only wait for the quit. Whether QuitRequested gets cleared between tests still needs a look, probably in the engine reset that the tests rely on. Otherwise a test that runs after a quit could pass or fail depending on order.